When a collapsed group row is rendered and one of its totals is null, the totals after it no longer line up with their own columns. Each total should stay under the column it belongs to, and a null total should simply leave its own cell empty.

Right now, in the loop that builds the collapsed total values, TotalIndex and ResultIndex only advance inside the `if (Value != null)` branch. A null total therefore consumes neither a slot in Totals nor a cell in Result. From that point the two indices are out of step with the columns, so later totals are either read from the wrong position or written into the wrong cell. I could try to patch this after the fact by padding or re-indexing Result, but the simpler fix is to tie each counter to what it counts. TotalIndex should advance once per total-bearing column, whether or not the value is null. ResultIndex should advance once per output column. The null check should then only decide whether VisualRepresentationOfTotal is called.

The test should use a definition where the second column is a total column. I set its DataKind to FINANCIAL and pass totals of null and 7. The expected result is "North" in the group column, null for the empty total, and "T7" still in the third column. That pins down both the empty cell and the alignment of the total after it.